The Ebx type classes, such as WarpTouchRegionCompressed, WarpSegment, WarpPosition and ScenarioControllerEntryAsset, mark every class and property with fully qualified attribute names: global::EbxClassMetaAttribute, global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, and so on. The prefix repeats on every line, so the metadata that matters is hard to read and review: offsets, hashes, field indices and type codes. Please write these attributes in their plain short form across the Ebx classes. Every value has to stay exactly as it is, and each attribute has to resolve to the same type as before.

WarpTouchRegionCompressed carries four class-level attributes. EbxClassMetaAttribute holds 0x4020, 0x2, 0x10 and "AnimationRailtracks", and the others are GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its thirteen properties then has three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one is spelled with the global:: alias, and the sibling classes follow the same pattern. The prefix adds nothing a reader needs. It pushes the numbers that matter to the right and makes review harder: offsets 0x0 through 0xF, the 0x40E3 and 0x40C3 type codes, and field indices 0 through 12.

The cleanest fix is to drop the alias and keep the full attribute name, HashAttribute rather than Hash. That is the smallest textual change, and grep for the full names keeps working. The shorter Hash form would be legal C#, but it is a bigger rename, and a short name like Hash is more likely to run into another type. I leave every argument alone. The hash integers, offsets, null type arguments, false flags, field indices, GUID strings and the class hash -1863398674 all stay exactly as they are.

global:: exists to force resolution from the root namespace, so removing it is only safe if each short name still binds to the same type. These classes live in namespace Sdk.Ebx. The attribute types are probably reachable from there through the enclosing namespace or a using directive, but I still need to check where they are declared. GuidAttribute needs the most care. If any of these files imports System.Runtime.InteropServices, the short name becomes ambiguous or binds to the wrong attribute. The compiler would likely report the ambiguous case, but a silent rebind would not show up until something reads the attribute. I also need to check that no type under Sdk.Ebx shadows HashAttribute or FieldIndexAttribute.

The change reaches beyond this one class. WarpSegment, WarpPosition and ScenarioControllerEntryAsset need the same treatment. In ScenarioControllerEntryAsset I can also shorten Sdk.PointerRef to PointerRef, since Sdk is an enclosing namespace of Sdk.Ebx. I would leave typeof(Sdk.Ebx.ScenarioControllerAsset), the Sdk.Ebx.WarpSegmentType property type and System.Collections.Generic.List<byte> as they are. That keeps the scope to the alias and avoids depending on usings being present. The rest of the Ebx classes follow the same pattern, so the same edit applies wherever global:: appears on these attributes.

Getters, setters and the doc comments stay untouched. The WarpTouchRegionCompressed summary says three ushorts sit at offsets 0, 2 and 4, followed by ten bytes from 6 to 0xF. That remains true because no offset moves. The same goes for the WarpSegment note about Equals and GetHashCode, and for the offset notes in ScenarioControllerEntryAsset. Formatting differs between files: ScenarioControllerEntryAsset uses explicit (ushort) and (byte) casts and a same-line brace after the namespace. I keep each file's existing style and only remove the prefix, so the change stays easy to verify.

First, the solution has to build with no new ambiguity errors or warnings. A useful test goes further and reads the attributes by reflection from a few representative types. On WarpTouchRegionCompressed it should find EbxClassMetaAttribute with 0x4020, 0x2 and 0x10, and check the property-level HashAttribute, offset and FieldIndexAttribute values on, say, CenterPoint_X000 and Touch. It should also check that the GuidAttribute it finds is the Ebx one, not a framework type. An existing round-trip read and write of an asset that contains these structures would confirm that serialization is unaffected.